The test that opens a non-picture file is unreliable. Saved ScreenBite settings left in the registry by earlier runs can change how the program starts. The single-quoted assembly path passed to mono can also break. On top of that, xdotool prints window IDs into the test output. The test should start from a clean state each time, launch reliably, and keep quiet output.

Right now the test writes a fake PNG to the temp directory and starts the program with Process.Start("mono", ...), wrapping the assembly location in single quotes. It then drives the GUI through MainFormFixture.Shell with xdotool and expects an 'Application Error' window while the process stays alive. There are two startup problems. First, whatever the program saved under Software\ScreenBite on an earlier run is still there, so window placement or other settings can make the run differ from a fresh one. Second, Process.Start hands its arguments to mono, and that parsing probably follows Windows-style rules where double quotes group a path but single quotes are kept as literal characters. A path with spaces, or even the quotes themselves, can then break the launch.

I'll delete the Software\ScreenBite subtree with DeleteSubKeyTree(..., false), so a missing key doesn't throw. I'll also switch to double quotes. Both xdotool search calls print matching window IDs, so I'll send them to /dev/null; the exit status still drives the assertion. Which hive the program really writes to still needs a look, so the cleanup hits the right key.